When an AI child process is started under a cancellation token and that token is later cancelled, the process gets stopped. Anyone awaiting ExitedBeforeAsync then sees it complete normally, as if the process had simply finished. The cancelled run looks like a real exit. Cancelling should throw OperationCanceledException, so callers don't treat a stopped job as an ordinary exit.

Today the async start path checks the token, starts the child, and registers child.Stop on the token. ExitedBeforeAsync only awaits process.WaitForExitAsync with the token the caller passes in. If the caller passes a different token, or none, a cancellation of the start token kills the process. The wait then completes successfully, and the caller cannot tell a cancellation-driven stop from a natural exit. I'll keep the start token on the child in a stopping field. After the wait completes, ExitedBeforeAsync calls stopping.ThrowIfCancellationRequested(). The alternative is linking the start token into the wait token, but that would throw as soon as cancellation fires, before the process has actually exited. Checking after the exit keeps the "process has gone" guarantee. Children created through the synchronous Start leave stopping as the default token, which never cancels, so their behaviour is unchanged.

WaitAsync stays a plain wait. Callers of ExitedBeforeAsync probably need a look to confirm they expect an OperationCanceledException here. A test should cancel the start token and assert that ExitedBeforeAsync throws, and also check that a normal exit without cancellation still completes without error.